Two problems in the scene setup. First, on the game-over screen the recording component sits on the Record button. Toggling or reusing that button can then interfere with recording or playback, so recording should not depend on the button's state. Second, the scroll camera's top and bottom checkers sit too close to the view's centre. Scrolling detection then fires early, and the checkers need to sit further out.

Right now `end.audioRecorder` is added straight onto `end.button_Record`. That button also carries `animation_Record` (the "Take 001" anim), and the replay-sound button is swapped in at the same -5, 1 spot, so the record button is probably hidden at some point. If it is deactivated, the AudioRecorder on it is deactivated too, which can stop recording or playback in mid-flow. I want the recorder on its own plain child of `over.transform`, made with `Obj("Recorder", ...)`. That way its lifetime follows the overlay and not one button. I keep `end.audioRecorder` as the reference, so code using that field should still work. Any code that looks up the recorder through the button's components still needs checking.

For the camera, `TopChecker` and `BottomChecker` sit at y = 28 and -28 under the camera. I'm moving them to 40 and -44 so their bounds match the visible area better. The new values are not symmetric, which is deliberate for the layout. A test should confirm the recorder lives on its own object and that scrolling only triggers near the new edges.